The AdvProcessTests child-process test reads the PEB through two GetProcessPeb overloads, but it never checks that the PEB it ends up with actually holds data. It should confirm that the two reads agree on a usable PEB with a non-zero ProcessParameters pointer, so a silently empty structure fails the test.

Today the test calls GetProcessPeb(pbi, peb) and then GetProcessPeb(h, peb), asserting only that each returns True. Because the handle-based read comes last and overwrites peb, the basic-information overload's result is never looked at. Nothing checks the contents, so a call that returns True but leaves peb zeroed would still pass. I want the handle-based read first and the pbi-based read last, so that peb reflects the address taken from pbi.PebBaseAddress after a second, independent query of the process. Then I add an assertion that peb.ProcessParameters is not IntPtr.Zero.

I prefer a non-zero pointer check over comparing whole structures, because a running child should always have process parameters, and the pointer can be compared without knowing anything else about the layout. I'll add a short comment explaining the ordering. The GetProcessParametersInfo checks that follow stay as they are. It's probably worth a look at whether those functions also rely on ProcessParameters.